Many source files under the slot-machine game components and feature plugins carry `using` directives for namespaces they never reference. This adds noise, hides real dependencies and slows reviews. The wanted outcome is import lists that contain only namespaces the file actually uses, with no change in behaviour.

This file imports a cluster of namespaces that nothing in it appears to need: `ReelEngine.Actions.Animation`, `ReelEngine.Animation.Serialization`, `ReelEngine.GameSceneComposites`, `ReelEngine.Utility`, `Pulse.Utility`, the two `ReelEngine.AdvancedAnimation.ShaderModels` namespaces and `ReelEngine.ScriptEngine.NuGet.Ann`. The directives that remain are `Pulse.Actions`, `Pulse.Actions.Interval`, `Pulse.Events`, `Pulse.Scene`, `ReelEngine.Actions.Infra`, `reelengine.pcl`, `ReelEngine.NetAPI` and `ReelEngine.GameComponentsProviders`, and those probably cover every type the file uses. The same cleanup runs across the other game-specific providers and base views. I'm deleting unused directives, not regrouping or sorting them, so each file's change stays easy to review.

The risk lies in extension methods and ambiguous type names. A namespace can look unused while still supplying an extension method, or it can be the thing that resolves a name clash. In one other file the cleanup needs new imports added (`Solrivex.Machines.Slots.GameComponents`, `reelengine.pcl`) to keep it compiling. So the real check is that the whole solution still builds with no new ambiguity errors. No behavioural test applies.